When a test is deep-copied, any step that targets an element nested deeper than a direct child, such as a grandchild, still points at the original element's id. It should point at the matching element in the copy. Otherwise copied tests reference elements they don't contain.

Today the deep copy of a test copies each top-level element, records the old-to-new id pair, and calls AddChildElementsToMap. That helper walks original.Children and copy.Children by index and records each pair, but it goes only one level down. The comment at the call site says so outright: a step targeting a grandchild keeps its original ElementId. Steps are then remapped through elementIdMap, so anything missing from the map is left unchanged.

The smallest fix is to have AddChildElementsToMap call itself on each child pair, so the map covers the whole tree. Building a separate flattened traversal is not needed. Index pairing holds at every depth because DeepCopy probably keeps the order of children. I'll update the call-site comment. The test should build parent, child and grandchild elements, add a step on the grandchild, and assert that the copied step's ElementId equals the copied grandchild's Id. It should also keep the existing checks that child steps are remapped and that a Guid.Empty step stays unchanged.